On PostgreSQL, the Twilio SMS suppression table stores ActivityDate with fractional seconds. A value such as 10:15:30.400 is written as given instead of 10:15:30. Suppression activity dates should be kept to the whole second, so that stored values are consistent and predictable. Appending and reading activity entries must keep working as before.

Right now the suppression store builds its table by adding ActivityDate as a DateTime column. Its type is whatever GetDatabaseType(DateTime, 0, true) returns, and nothing limits sub-second precision. On PostgreSQL that probably gives a plain timestamp, which keeps microseconds, so a 400 ms part survives the insert. The fix is to let a column carry a date and time precision, and have the query generator put it after the type name, for example "timestamp(0) NOT NULL". The type should stay untouched when it already states its own parentheses, when the column is not DateTime or Time, or when no precision is set. I prefer this to truncating the value in the store's append code, because the schema itself then enforces the rule.

AddColumn's signature changes, so the suppression table's calls and other callers such as the LuxSci tables need updating. Each provider's generator probably has to apply WithDateTimePrecision when it builds CREATE TABLE, and that still needs a look. The test should append a value ending in 30.400 on PostgreSQL and read ActivityDate back directly as exactly 10:15:30. It should also check that ReadActivityEntries("MG123") still returns the phone number and STOP.